The static wrappers in the TXHandler .NET binding call native entry points with opaque names like abq, abr, abt and abu. Nobody can tell which ROOT method each call reaches, which makes the bindings hard to read, debug and keep in sync. The calls should be clearly named by class and method.

In the TXHandler binding, the static wrappers Class_Name, Dictionary, ImplFileLine and ImplFileName each forward to a Module1 member with a short, meaningless name: abq, abr, abt, abu. Nothing in those names says which class or method they bridge to. Since names like these are probably shared across the whole Module1 surface, one mistaken link would be nearly invisible. I'll rename each target to Class_Method form: TXHandler_Class_Name, TXHandler_Dictionary, TXHandler_ImplFileLine and TXHandler_ImplFileName. Signatures and return handling stay as they are; only the symbol changes.

I could keep the short names and add comments, but comments drift and the compiler ignores them. Descriptive symbols let a build break on a wrong mapping. The Module1 declarations must be renamed in step, along with every other binding calling them; TXProofMgr calls different members (acy, acz, adb, adc and the TObject ones), not these. A test should check that each static returns the same values as before, for example that Class_Name still yields the class name.